During calibration, the cylinder-change code tells the remaining-air refresh that the form's status is "cancel" rather than that the device is calibrating. The refresh now works with the device-level status, so these calibration paths should report calibration. That way the warm-up/remaining-air handling sees the real state and the code stays consistent with the bump path.

In each of the four places in this routine that change cylinders, the code checks the valve command. It raises an error on failure, then sets readypump from RemainAirRefresh(cylinderCnt, EnumStatus.CANCEL). In the last of these places, a False result exits the loop. RemainAirRefresh and WarmUpWait are being moved to take BaseDevice.EnumStatus, so the form's own EnumStatus.CANCEL no longer fits the parameter. Even if loose typing lets it convert implicitly, it would carry a meaning that doesn't match the device enum. This routine is probably the calibration flow, because the bump flow is switching to BaseDevice.EnumStatus.Bump. The right value here is BaseDevice.EnumStatus.Calibration. I'm not changing the parameter back, and I'm not adding a mapping from the form's enum, because the device status is what RemainAirRefresh hands on to the devices.

Only the status argument changes. The error raising, the readypump else-branch and the Exit For on a False result stay as they are. I still need to find every other caller of RemainAirRefresh and WarmUpWait and give it a BaseDevice status, such as the automatic-solenoid path, which also moves to Calibration. A test should confirm that a calibration cylinder switch passes Calibration to RemainAirRefresh. It should also confirm that a False result still stops the loop at the fourth site.